The test for picking a category factor's node from the batch-adjust (btnPLTJ) dropdown is too loose. It sets up BJ05 with no range type, expecting a single 清空 child, and then accepts whatever option value comes before "报价因子05". It should set BJ05 up as a range factor and check that the node the user picks is exactly "Root|BJ05".

Right now the test links BJ05 to the category in XLXSBJFLYZ and leaves its XLXSTZYZ_TJYS unset. It then opens the dropdown and matches any option value before the "报价因子05" label. That capture would still pass if the menu emitted a different key, such as a child entry, a bare factor id or something else entirely. Opening XLBJD_MX_YZInfo with YZID=BJ05 only confirms the post went through, not that the right node was picked. I want the factor to be a range factor, so its node gets 重置 as well as 清空 as children, which is the more realistic menu shape. I also want the regex pinned to the literal value Root|BJ05, with the pipe escaped.

Setting TJYS to '1' changes shared reference data, so I register a restore callback that puts it back to a single space. That keeps later tests from seeing a range-type BJ05. I assume ' ' is the column's usual "no range type" value and should check that against the seed data. Nothing else in the test needs to change. The assertion on the opened URL stays the same, but it now follows a node whose key is checked exactly.